The CourseView partial class is cluttered with members that have to be kept by hand. These are the program title and ID, the term, program group and department IDs, and a set of course flags (InGPA, IsHonors and similar). It also holds several state and link configurations: courses without assessment periods or master courses, add from template, quick new, export courses and mass tag. The view should stop declaring these, so that the class carries only what it needs and is easier to keep correct.

Right now CourseView declares plain string and Guid properties such as ProgramTitle and ProgramID, and virtual Guid properties TermID, ProgramGroupID and DepartmentID. It also declares virtual bool mirrors of course fields: InGPA, IsHonors, InCollegeAdmissionGPA, IsBlock and IsWeighted. Besides these, it builds four StateConfiguration getters and two ViewLinkConfiguration getters. ExportCourses and MassTag construct their URLs from Url.Action and depend on numbered query-string placeholders, and a comment warns those must stay aligned with what ViewLinkConfiguration substitutes. I am doing the same kind of pruning in the donation and recurring-donation views at the same time, so I mean to take all of these declarations out of this partial rather than just tidy them.

The main risk is code that reaches these members in ways the compiler will not flag. The state names "CoursesWithoutAssessmentPeriods", "CoursesWithoutMasterCourses", "AddFromTemplate" and "QuickNew", and the link names "ExportCourses" and "MassTag", may be looked up by string from menus, Razor pages or view metadata. The virtual properties might be overridden in a derived view, or bound by name in forms and filters. Before removing them I need to search the whole solution for each name, including other partial files of CourseView. The controller actions ExportCourses and MassTag still need a look too, since they may now have no entry point.

A test should confirm that the project still builds and that the course list and edit form still render. It should also check that any remaining path to exporting or tagging courses, if one is still expected, behaves as before. If one of these states or links turns out to be reached by name and still needed, I need to find that before the removal goes in.